Correction sets do not survive a save-and-load cycle. When a test plan's corrections are read back from the cor_correction table, each quantity-factor or Q-flow-factor correction keeps its type and ID but loses the factor that was stored for it. A reloaded plan therefore runs with the wrong correction values. The saved value should come back exactly as it was written, on any machine locale. This code should also use the same database-access and plan-update calls as the other model classes, so that it builds and behaves like them.

Today LoadCorrectionsFromDB selects every cor_correction row for the current CorrectionsObjectID and turns each row into a correction based on the CorrectionType column. For QuantityFactor and QFlowFactor it sets only CorrectionType and CorrectionID, and it never reads the CorrelationValue column. The save path writes that column, after first deleting the old rows for the set, so the value reaches the database but is dropped on the way back. That is the bug: any reloaded correction carries whatever default its value property has.

The fix is to read CorrelationValue into each correction as it is built. Save formats the number with CultureInfo.InvariantCulture, so the read should parse with the invariant culture as well. Then a stored "1.25" is not misread on a machine that uses a comma for decimals. If the column comes back as a numeric type rather than text, the culture has no effect, which is fine. The value property the rest of the model uses is probably Value, not CorrelationValue, so the save should read cor.Value too. That way one property carries the number both ways. I still need to check that both correction classes expose a settable Value.

The data-access calls here, ReadDataAsync and WriteDataAsync, do not match what the other model classes call. The pulse-profile loaders are all moving to GetSQLSelectResult, so this class should move with them. It should use GetSQLSelectResult for selects and ExecuteNonQuery for the delete and inserts. I could keep thin wrappers under the old names instead, but that would leave two names for one operation. Renaming at the call sites keeps a single vocabulary across the models. In the same way, the plan should be told the new set number through UpdateCorrectionsID rather than SetLinkedCorrectionsObjectID. I need to confirm that method exists on the target type with the same meaning. It must still be called only after every row is written, which the code already does.

There are edge cases. A NULL CorrelationValue would make Convert.ToDouble throw, so I should check whether the column allows nulls or whether existing rows could hold one. Rows with any other CorrectionType are still skipped. GetNextFreeCorrectionID keeps its DBNull handling for an empty table and only changes which helper runs the query. The insert still does not write CorrectionID, so the IDs read back probably come from the database.

A test should save a set with non-integer factors for both correction types, then reload it and assert that each value matches. It should run the round trip under a culture with a comma decimal separator. It should also confirm that a second save with fewer corrections leaves only the new rows, and that the target receives the CorrectionsObjectID after the writes.